When a unit is "moved" onto its own tile, for example by confirming a move without leaving the spot, it snaps to face right whatever its current facing is. A unit that stays put should keep the direction it was already facing.

移動での向き補正 takes the base and target points and works out the offset between them. It starts with a default of DIRECTION.RIGHT, then overrides that only for the four single-step neighbours: left, right, up or down. When base and target are the same tile, the offset is (0,0) and none of those branches match. So the fallback RIGHT wins, and a unit that never moved is turned to face right.

The smallest fix is to make the default the unit's current 方向 rather than a fixed direction. Then the zero offset, and any other offset that matches no branch, leaves the facing alone. I prefer this to adding a special-case branch for (0,0), because it also stops the unit being forced to RIGHT for any other unmatched offset. The real single-step moves are handled exactly as before.

A test should place a unit facing UP and do a cancelled move, checking that 方向, the unit data's ﾕﾆｯﾄ向き and the model's rotation all stay UP. It should also do a confirmed move onto the same tile and check the facing that results.